When a user signs in through the account-credentials dialog, the ribbon shows their name and email. The add-in's per-user state, such as the user id, is not updated for the new account until the add-in reloads. Signing in should bring those globals up to date at once, so that actions taken right after sign-in belong to the right user.

After a successful sign-in, the dialog stores an empty LOGIN_NAME, calls UIHelper.FetchUserLoginInfo, sets CloseStatus to 200 and closes. The ribbon labels update. The code that turns the stored token into the client's token and fills Globals.userEmail and the other user globals, though, sits in the add-in's private LoadSignIn, which only runs on the add-in's own load path. So Globals.userId probably keeps a stale or empty value after sign-in. I would rather reuse that method than copy its body into the dialog. That means making LoadSignIn internal and calling it through Globals.ThisAddIn. I guard against null because ThisAddIn may not exist in some hosts or tests.

The sign-in test should assert that Globals.userId equals "1001" once the dialog finishes. While I'm in that file, I'll simplify the meeting assertion to use Assert.Single with a predicate, which gives a clearer failure message.